NPCs sent to the "CellStation" location walk to the shipping depot instead of the cell station. Separately, when the player is driving an NPC toward a mission target at high rage, the NPC should move faster. That way, the player's rage has a visible effect on pursuit.

In the location-to-destination mapping, the "CellStation" branch looks up the nearest tile with findNearestIndex("shipping depot"). That is almost certainly a copy-paste slip from the depot branch, so any intention targeting the cell station sends the NPC to the wrong building. The fix is to query "cell station" instead. I still need to confirm that the tile data really uses that exact name, because findNearestIndex matches on a string.

For the speed tweak, the forTarget wait path already adds .01f to speed on each pass. I'll add another .01f only when byPlayer is true and Player.rage is at least 6. This compounds with the existing increment rather than replacing it, so non-player pursuit behaves exactly as before.

A test should check two things. First, a CellStation destination resolves to the cell station tile. Second, speed grows twice as fast under byPlayer with rage of 6 or more, and not at rage 5.